Saving a screenshot to a bare file name with no folder part, such as just a name ending in .png, fails and no image is written. The capture should land in the current working directory, while paths that include folders keep creating missing folders as before.

Inside the background task, after encoding the pixels to PNG, the code always calls Directory.CreateDirectory on Path.GetDirectoryName(path). For a plain file name, GetDirectoryName returns an empty string, and for a root path it returns null. CreateDirectory rejects both by throwing, so the task faults before File.WriteAllBytes runs. The coroutine only waits for IsCompleted, so the failure probably goes unnoticed and simply leaves no file.

I could resolve the path with Path.GetFullPath first, but that changes what gets passed to WriteAllBytes for no real gain. Skipping folder creation when the directory part is null or empty is smaller and keeps relative paths working as they do now. A test should save to a bare name and to a nested path whose folders do not exist yet, and check that both files appear.